After a user turns on their own proxy in Settings and applies it, image uploads still ignore it. The proxy choice does not reliably reach the uploads, which run off the main thread. Every upload should honour the saved proxy choice, as the login already should.

The upload code decides the WebClient proxy by reading Settings.RadioButton4.Checked and Settings.RadioButton3.Checked straight off the Settings form. Uploads run on a worker thread, and the default form instance is probably kept per thread. That means the worker sees its own untouched Settings form, and the radio buttons there never reflect what the user chose and applied. The login path has the same pattern and needs the same fix. Reading the saved values My.Settings.ENABLEPROXY and My.Settings.DISABLEPROXY avoids any form instance, and those values are the same on every thread. Passing the form into the worker would also work, but it would tie uploads to UI state. I still need to check that applying in Settings writes those two values and saves them.

The existing branches stay as they are. An empty PHOST or PPORT with the proxy enabled means no proxy. When neither setting is on, WebClient keeps its default proxy. A test should upload successfully several times first, so workers already exist. It then applies a proxy at 127.0.0.1:9 through the Settings form and expects every later upload to fail, with an error message shown when the user drops an image.